Deleting a server folder clears the local folder, but its temporary counterpart is left behind. The cleanup treats that temporary entry as a file looked up by the folder path alone. Leftover temporary data builds up and can go stale. Deleting a folder should remove its temporary folder as well.

Right now the method deletes the local folder with StorageDeleteOption.PermanentDelete. It then calls TryGetServerTemporaryFileAsync(folderPath, cancellationToken) and deletes whatever that returns. For a folder path the temporary counterpart is a directory, not a file. So the file lookup probably finds nothing, and the temporary data is never deleted. The fix is to look it up as a folder with TryGetServerTemporaryFolderAsync and delete that result the same way, keeping the null check so a missing temporary folder is still skipped quietly.

The folder lookup needs the server's local root path, which I get by awaiting GetServerLocalFolderPathRootAsync() and passing it in with folderPath. I should check that this root is the one the temporary folders are created under, and that the folder helper resolves relative paths the same way the file helper did. A test should delete a folder that has a temporary folder and assert both are gone. It should also check that deletion still succeeds when no temporary folder exists.